The service-item data helper stores its first-page result in a variable called allCourierDocuments, even though it loads service items. The name looks like a copy-paste leftover and misleads anyone reading the paging logic. The variable should be named after what it holds.

Right now this helper sets filter.Page to 1 and calls FindAll on IServiceItemClient. It stores the result in allCourierDocuments. That variable then feeds AddItemsToGrid, and its Pages value bounds the loop from 2 through Pages inclusive. Nothing about courier documents is involved, so the name is probably copied from another helper. The same leftover appears across the sibling helpers, with allCourierDocuments, allShippingDocuments and allRecipients in the material, logistic unit, machine, region, package, supplier and delivery document loaders. I'm renaming them all to match their clients in one sweep.

Here I rename the variable to allServiceItems and update its three uses. The call, the cancellation checks and the loop bound stay as they are, so behaviour is identical and no test needs changing. I still need to check that the loop body past the first page doesn't reuse the old name.